The shared communication layer has renamed its file types, status feature flags and a few signatures, and the commands service no longer builds against it. Path-based file operations (upload, download, file info) should use the type that now stands for "a file named by path". The empty-path exception-dump download should keep working when the device reports dump support. The path-based feature check should use the renamed flag, and SIM PIN attempts should still reach callers as a plain number. The user-facing behaviour of file management and SIM operations should stay as it is.

Today CommandsService sends every path-based file call through FileType.File. This covers the public UploadFileAsync and DownloadFileAsync overloads that take only a path, and the CanExecuteFileManagementOperation check in GetFileInfo. For the empty-path case the same check accepts SwitchFirmware, StmFirmware and Teltocommands outright. It accepts CoreDump only when the current status is an FtDeviceStatus whose SwFeatures.FileSystemFeatures.ExceptionDumpSupported is true. Any other type gets NotImplemented. Path-based requests also need the device to advertise StatusProtocolFeatures.FileUploadByFilename. The SIM path hands ftStatus.SimStatuses[simId].PinAttemptsLeft straight to SimOperationResult.

The communication layer now names these things differently. The path-addressed type is FileType.ByPath, the exception dump is FileType.Exception, and the feature flag is FileUploadByPathSupported. The download dialog, EnumExtensions and FileManagement already use ByPath in place of Device, AnyFile and All. The firmware and teltocommands types I used to accept for empty paths are probably no longer in the enum. EnumExtensions now rejects every type for an empty path. So the service has to follow these renames or it does not compile, and it should agree with the other layers on which type means "by path".

I am doing this as a rename, not an attempt to keep the old empty-path list. I could map the firmware types onto new values, but I do not see clear counterparts, and inventing a mapping would add behaviour nobody asked for. After the change the empty-path switch accepts only Exception, and it keeps the same ExceptionDumpSupported guard and the NotSupported failure. Everything else still falls through to NotImplemented. Firmware or teltocommands uploads that relied on the empty-path branch would now fail with NotImplemented. I should still check whether any caller depends on that. The comment about the exception dump needs the new type name too.

The private download helper calls _communication.Files.DownloadFileFromDevice. That signature now takes a progress callback before a parameter named ct. I pass null for the callback, because this service never reported progress, and pass the token as ct. PinAttemptsLeft is no longer an int, probably an unsigned or differently sized integer. I cast it to int because SimOperationResult still expects one. A real attempts count fits easily. If the property turned out to be nullable, the cast would throw on null, so I still need to check its declared type. The GetDeviceInfo fallback path for SIM operations stays as it is.

The FileUploadByPathSupported check keeps its shape. It still covers delete, download and info as well as upload, and it still fails with the resource of the same name. Only the flag it tests and the comment naming it change. The summary on UploadFileAsync should say it uploads with the ByPath type.

Tests should pin down several things. The path-only upload and download overloads pass FileType.ByPath down. An empty path with Exception succeeds when ExceptionDumpSupported is true and returns NotSupported when it is false or the status is not an FtDeviceStatus. Any other type with an empty path returns NotImplemented. A device without FileUploadByPathSupported gets the FileUploadByPathSupported failure for path operations. A SIM status with a known PinAttemptsLeft comes back with the same number in SimOperationResult.